There is no test that covers ceviche. When a slice of raw fish and a cut lime go into a dry pot, the lime should cure the fish over about an hour. Once the dish is served into a bowl, the bowl's label should go on showing how far the curing has got, and the curing should keep advancing over time until the label just reads "bowl of ceviche". Without a test, a regression in cold curing or in carrying that state into the bowl could go unnoticed.

The tests in this class can already buy pots and bowls, cut food, feed slices into a pot, serve into a metal bowl and read labels with Game.Look. The only food referenced by save number is the shared sack of dried peas, held in the Peas constant. Ceviche needs two more: the game's tuna (47) and the shared foods' lime (32746). I'll put them into the same const declaration as Peas and reword the comment so it covers all three, rather than adding separate magic numbers inside the test.

The test buys a small pot, cuts a tuna and holds only its first slice, then cuts a lime and holds each of its slices. Each held slice gets used on the pot, and no water is added. After that it holds a metal bowl, uses it on the pot and drops the bowl. The label I expect is "bowl of ceviche (curing 67%)\n3 / 3". That percentage comes from game time passing during the buying and cutting steps, which I think the helpers account for, so it needs checking against the real curing rate rather than taking it on trust. Then I pass 0.15 hours and expect 82%. That pins the rate at roughly one full cure per hour and shows the bowl keeps curing after it leaves the pot. Passing one more hour should take it well past the end, so the suffix should disappear completely and the label should not stop partway.

For cleanup, all the tuna slices, the pot and the bowl go through Game.Gone. The lime slices are consumed by the pot, so they are left out.